The title screen manager's fields for the "TextStart" label have misleading names. The object is called ObjCPTitle and its visibility flag is called cptRenderer, but they refer to the start-prompt text found at Canvas/Panel/TextStart and whether it is currently active. Rename them so they say what they hold, with no change to the title screen's behaviour.

TitleMgr looks up Canvas/Panel/TextStart in Start and stores it in ObjCPTitle. It keeps a bool, cptRenderer, that starts true. During the blink phase it flips that bool on even ticks while timer is below 20 and calls SetActive with it. LogoMoveFinish forces the object active. Neither name fits. "CPTitle" suggests a title graphic rather than the start prompt. "cptRenderer" reads like a Renderer component, but it is a plain bool tracking whether the text is shown. I'll rename them to objTextStart, which matches the hierarchy path, and isTextStartShown, which reads as a boolean question. objTextStart is also lowerCamel, consistent with the other private fields.

Both fields are private, so every use is inside this class: the declarations, Start, the blink branch in Update, and LogoMoveFinish. The rename stays local. No logic changes. The toggle condition, the 20 and 40 tick thresholds and the initial true value stay exactly as they are. A test, if any, only needs to confirm the title still blinks the start text and loads the next scene as before. Editor behaviour is unaffected because neither field is serialized.